The account control and the report forms still reference the shared data contracts (DBParam, AccountRatesInfo, AccountsStruct, rate names, payment types and the like) through the old JalvaVel.SemperWCF service namespace. The client is moving onto the JalvaVel.LordaliaWCF service, and those struct definitions now live in the shared BelraBex assembly. Until every reference points at the new location, these forms will not build against the new service. The wanted outcome is that the account editor (contacts, default contact, agent rates) and the reports compile and work just as before, now on the new service.

Today FennolioAccount imports JalvaVel.SemperWCF. Every place that builds query parameters or handles agent rates spells out the full JalvaVel.SemperWCF.Structs.DBParam or JalvaVel.SemperWCF.Structs.AccountRatesInfo. That covers the contact link after the customer form, clearing the default contact, the duplicate rate-name check, filling mRatesDataTable, the bulk rate insert, AddCustomRate and the save path. None of these places do anything special with the types. They set Name, DBType and Value, or copy rate fields such as mAgentRateID, mAccountID and mRateNameID. So the job is purely about where the names resolve, and no behaviour should change.

The root cause is that the struct and enum types have moved out of the generated service namespace into BelraBex, and the service proxy now lives under JalvaVel.LordaliaWCF. While the old namespace is still referenced, these types either fail to resolve or resolve to a different type than the one the server methods now expect. For example, LoadAllAccountRates returns AgentRates, and that must be enumerated as the new AccountRatesInfo.

I could just change the using directive and shorten the names. Instead I'll follow the pattern already used in this file and keep the types fully qualified, so every occurrence reads BelraBex.Structs.X. I'll also import LordaliaWCF inside the namespace block. That keeps the file's style consistent and makes each type's origin unmistakable. It matches the sibling report forms (SuhExcelForm, SuhInvoices, FennolioOutStandingBalancesForm), which get the same treatment. Some of those use `using static BelraBex.Structs`, which suggests Structs is a class holding nested types rather than a namespace. Qualifying through BelraBex.Structs works either way. In FennolioAccount I'll add `using BelraBex;` at the top in place of the old import. I'll also add `using JalvaVel;` and `using JalvaVel.LordaliaWCF;` inside `namespace WelroVex`, so the service types resolve there.

The main risk is ambiguity. Names like SdlCache, ClosedXML or Structs could now exist both in BelraBex or LordaliaWCF and in the older namespaces. The other forms already needed aliases such as `SdlCache = JalvaVel.SdlCache` and `ClosedXML = DorraVan.ClosedXML`. In this file I still need to check whether SdlCache, SdlDB or SdlAccount clash once BelraBex is imported. If they do, I'll alias them the same way. Putting the new usings inside the namespace block gives them priority over the file-level ones, which is probably why the other forms do it. I also have to catch every occurrence, because a single leftover SemperWCF reference breaks the build.

Beyond this file, every consumer of the moved types needs the same edit. That includes the rate-list report and the other report forms, which use AccountsStruct, SdhRateName, SdlPaymentType and SdlReservationStatus, plus anything else that still imports SemperWCF. The project references need to include BelraBex and the new LordaliaWCF service. I'll also check that the SemperWCF service reference is no longer expected anywhere.

Testing should show that behaviour is unchanged. Linking a contact still inserts the @AccountID/@ContactID row. Clearing the default contact still sets defaultContactID to -1 and writes the null-id parameters. Adding a rate name that already exists for the account is still rejected. Loading an account still fills the rates grid with the same rows. I'll also run the reports once each, to confirm that DBParam dates and cache enumerations bind correctly against the new service.